The AdMob script's private helper that loads the next rewarded video has a misspelled name ("Rewaerd"). The rewarded handler also declares two locals for the reward type and amount that are never read. Both make the script harder to read and search. Tidy this up without changing how ads load or how coins are granted.

The rewarded-video setup calls RequestRewaerdVideo twice: once right after grabbing the shared RewardBasedVideoAd.Instance, and again in the close handler so a video is ready for the next ShowVideo. The name is a typo, so anyone searching for "Reward" misses it. Because the method is private, renaming it to RequestRewardVideo only touches its declaration and those two call sites in this class. Other changed files probably don't refer to it, but I'll search the project to be sure. Its body stays as is, including the -= before += on the handlers, which keeps one subscription per handler.

In HandleRewardBasedVideoRewarded, the ganharMoedasvideo branch copies args.Type and args.Amount into locals that nothing reads. The grant is a fixed +100 written to PlayerPrefs "Moedas", so I'll drop both locals rather than start using the SDK amount, because that would change the payout. No logic changes, so the checks are only that it compiles and that closing a video still requests a new one.